UI components subscribe to and unsubscribe from the global event bus through a singleton whose name, Creb, says nothing about what it does. This makes the listener code hard to read and to search. Every call site, including the scorebar defence manager's HUD element listeners, should use a clearly named event dispatcher, and behaviour should stay exactly the same.

The scorebar defence manager registers OnHUDElementNew and OnHUDElementUpdate for UIHUDElementAddEvent and UIHUDElementUpdateEvent in Start. It removes them again in OnDestroy, all through Creb.instance. The name is unclear, and it appears in many UI scripts: the group panel activator, the interact-over-time widget, the scene sound, the chat activator and others. A per-file wrapper or alias would only hide the bad name, so I'm renaming the type to EventDispatcher and updating every reference. That includes the nested EventDelegate type, which some callers build explicitly, and comments that mention the old name, such as the note in the chat activator about removal matching delegates by target and method.

This is a pure rename. Only the type name in front of .instance and EventDelegate changes. The generic AddEventListener/RemoveEventListener signatures stay as they are, and the Start/OnDestroy pairing the comment here warns about is untouched. Since other files are touched too, I still need to check for references I may have missed, including strings or reflection that might name the type. A build, plus a quick play session confirming HUD elements still add and update and that listeners are cleaned up on destroy, should cover it.